In the FTP listing helper, both loops over detailList copy each loop variable into a second local, `item` into `detail`, before using it. The copy adds nothing. It only makes the loops harder to read. This belongs with the wider cleanup of redundant casts, parentheses and locals in the utility code. Behaviour must stay exactly the same.

Right now the loop that starts the threads for finding modification times, and the polling loop after it, both use `foreach (FTPDetailMOD item in detailList)` and then immediately assign `FTPDetailMOD detail = item;`. Every later use in each body goes through `detail`, for example `IsDirectory`, `ServerPath`, `LastModified` and `error`. FTPDetailMOD is probably a reference type, given that properties are set on it and the polling loop checks `LastModified` for null. If so, the copy is just a second name for the same object. I'll name the loop variable `detail` directly and drop the assignment, so neither body needs any other change.

One thing I need to check is whether `detail` gets captured by a thread or a lambda in the first loop. On modern C# compilers each foreach iteration has its own variable, so capturing the loop variable is as safe as capturing the copy. Even so, I should confirm the language version before I rely on that. A test should pin down that every non-directory entry still ends up with a LastModified or an error, and that the polling loop still finishes.